Lightning bolts look wrong when their seed is large, for example when it comes from the system tick count after the game has run a while. Each bolt should still get a stable, distinct per-bolt variation while its seed stays small enough for smooth shape animation.

Right now `bolt.Seed` is the caller's seed, or `Environment.TickCount` when the seed is 0, multiplied by 0.001f. The tick count grows with uptime, so after hours the seed reaches the thousands or more. It is probably fed into float noise or trig along with time. Large offsets there lose float precision, and the bolt's jitter turns coarse or frozen. The fix I want is to fold the value into a small range before scaling, using `% 1000`.

I could pick a fresh random offset from `random` instead. But then an explicit seed would no longer give a repeatable bolt, so I keep the value deterministic and just wrap it. C# `%` keeps the sign, and TickCount can be negative after it wraps, so Seed lands in (-1, 1), not [0, 1). I still need to check that whatever consumes Seed handles negatives. Seeds that differ by a multiple of 1000 now collide, which is acceptable for visual variety. A test should check three things: a huge seed gives a Seed of magnitude below 1, the same seed gives the same Seed, and a negative seed stays within bounds.